Computing column statistics for a feature list fails when an integer-typed attribute holds a value outside the 32-bit range. Values such as large long, uint or ulong numbers throw an OverflowException during the min/max scan, so the whole export aborts. The same overflow can happen later when the field width of a floating-point column is derived from those integer bounds. The scan and the width calculation should handle any value representable as a 64-bit signed integer, so data with large identifiers or counters exports without crashing.

Today the per-column bounds integerMax and integerMin are int arrays, and every value whose type is byte, short, int, uint, long or ulong goes through Convert.ToInt32 before it is folded in with Math.Max and Math.Min. The existing comment already admits that Convert.ToInt32 throws for long, uint or ulong values outside the Int32 range. That is the cause. Any real dataset with a uint above Int32.MaxValue or a long key outside the Int32 range crashes the statistics pass.

I am widening both arrays to long and switching to Convert.ToInt64. That covers every listed type except ulong values above Int64.MaxValue, which still throw, and I am updating the comment to say so instead of hiding it. Going to decimal or BigInteger would cover all of ulong, but those bounds are also mixed with double bounds later, and long keeps that mixing simple. In the double/float branch, maxDigits and minDigits cast Math.Ceiling and Math.Floor of the combined bounds to int. With long bounds that cast would wrap or give nonsense, so it has to become a long cast too. Even that can still overflow when a float bound exceeds the long range, and I am leaving that case alone.

Other code that reads integerMax or integerMin, such as the integer-column width logic, probably needs a look to confirm it compiles with long and sizes the field correctly. Tests should cover a uint above Int32.MaxValue and a negative long below Int32.MinValue in integer columns, checking that no exception occurs and that the bounds are exact. They should also pin the current behaviour for a ulong above Int64.MaxValue.